The BelvanorLibrary control raises Nuovo_Numero from its background listener thread, so a host form that updates its UI in the handler runs into cross-thread problems. When the control is hosted on a form and the form is closed, the UDP listener on port 514 keeps running and the port is not released unless someone disposes the control by hand. The event should arrive on the control's thread, and closing the container should stop listening and log the stop. The log path the control reports should also be the same file it actually writes to.

Today the receive loop copies Nuovo_Numero into a local handler and calls it directly, so subscribers run on the background worker thread. The test currently gets away with this only because it pushes into a concurrent collection. It also calls controllo.Dispose() explicitly, which hides the fact that plain container disposal does not close udpcUDPClient or cancel BGW. I'll switch the three direct calls to BeginInvoke(handler, …) on the control. I'm choosing BeginInvoke over Invoke so the listener never blocks waiting on the UI thread, which could deadlock during shutdown. In Dispose, when disposing is true, I'll close the UDP client and cancel the worker. Closing a blocked Receive throws an interrupted SocketException. The current filter matches an Italian message text, so I'll match SocketErrorCode Interrupted instead, which works in any language. The log-path property currently returns Application.StartupPath, but add_log writes next to the assembly, so I'll point it there.

The test must now pump messages. Because BeginInvoke posts to the form's thread, TryTake needs a loop with Application.DoEvents. The handler records "altro thread" if it runs off the form's thread, which pins the threading contract. I'll remove the manual Dispose so the using block alone disposes the control. Then I'll poll the log for "Servizio Async : STOP", pumping events while I wait, and assert that it appears alongside "Nuovo Numero : 0612345678".